The form actions menu never offers the export to iXParapheur, because that entry is compiled in only under a flag that is normally off. Now that the iXParapheur clients are available, users should get the "Export Parapheur" action in the menu, like the other actions.

Right now the actions component builds its menu items in a render tree. The ExportParapheur component is wrapped in an `#if IXPARAPHEUR` block, and the comment there says it is waiting on the iXParapheur clients. The symbol is probably not defined in normal builds, so the menu entry is missing. The need has gone away: the visualisation side can now inject `Parapheur.ClientApi.Recherche` and resolve the referent's name through `ObtenirPrenomNomUtilisateur`. I am removing the conditional rather than defining the symbol in the project settings. Keeping a compile flag for a feature that is meant to ship by default only adds a build variant that nobody exercises.

The component's parameters stay the same: Affichage is set to Menu, and it takes IdReferentConfiguration, Dossiers and the DossiersChanged callback. The sequence numbers stay the same too. Other things still need a look. Inside ExportParapheur, the user lookup by nature should ask for the Redacteur type instead of Preparateur. Its using aliases for Nature and Avatar also need checking, because compiling it for real may bring up name clashes. A test should check that the menu renders ExportParapheur with Affichage set to Menu. It should also check that a change coming through DossiersChanged updates Dossiers.